The door-under-floor script in the hidden-room sequence is hard to read. Nearly every access to its own transform, game object or audio source goes through a redundant cast to Component. Lookups of the other object's name are wrapped in casts to UnityEngine.Object, and there are similar needless casts on the black screen image and the close-try counter. I want this cleaned up into ordinary, idiomatic Unity C# so the script is easier to maintain and review. The door rotation, audio fade, trigger detection and the two end-of-sequence dialogue paths must behave exactly as they do now.

The script currently finds the blackScreen object in Start. In Update, while the player is pushing and the holder's holderPull component reports isHolding, and the door's localRotation.y is below 0.8, it raises the AudioSource volume by 0.05 per second up to 0.2 and rotates the door around Y at 3 degrees per second. Otherwise, if the volume is above zero, it fades the volume down at 0.5 per second. Once localRotation.y passes 0.1, zeroPos is cleared. The trigger callbacks set ableUse when the collider named "Player" stays in or exits. The sayEnd coroutine increments closeTries and then plays one of two scripted dialogue sequences over the black screen.

The problem is noise, not behaviour. Writing ((Component) this).transform, ((Component) this).gameObject, ((UnityEngine.Object) other.gameObject).name and ((UnityEngine.UI.Image) blackScreen.GetComponent<UnityEngine.UI.Image>()) adds nothing. A MonoBehaviour already is a Component. GameObject already derives from UnityEngine.Object, so .name resolves to the same member. The generic GetComponent<Image>() already returns an Image. Casting GameObject.Find(...).gameObject to GameObject is a no-op, and (int)closeTries + (int)1 is plain integer addition, provided closeTries is an int. Its declaration sits outside the region I'm editing, so I need to confirm that. Each of these rewrites binds to the same member, so compiled behaviour should be identical.

I'm limiting the scope to removing the redundant casts, keeping `this.` explicitly where the old code had it, so the change stays mechanical and easy to verify. The code invites a bigger refactor. The repeated GetComponent<AudioSource>() calls in Update and the many GameObject.Find("Player") lookups feeding the mainScript casts in sayEnd could be cached in fields during Start. That would change the timing of the lookups, though. An object found once in Start versus found each call behaves differently if the player or audio source is replaced or missing, and it goes beyond a readability cleanup. Likewise, the typeof-based GetComponent casts to holderPull and mainScript, the (float) casts on WaitForSeconds arguments and the odd isTrue local could be simplified. I'm leaving them alone for now to keep this pass focused on the Component/Object/Image/int casts.

For edge cases, dropping the cast on other.gameObject.name is equivalent only because name is not hidden or overloaded on GameObject. It is inherited from UnityEngine.Object, so the comparison against "Player" is unchanged. Removing the cast on localRotation accesses doesn't change anything either. The reads of localRotation.y and the 0.8 and 0.1 thresholds stay exactly as written, including the fact that they compare a quaternion component rather than an angle. The volume fade still uses the same read-modify-write expressions. In sayEnd, the ordering of yields, the enabling and disabling of the black screen image and the disableMovement and isText calls must remain in the same sequence.

Nothing else in the project should need to change, because no public signatures or field types move. Still, I'll do a quick search for other scripts that reference doorUnderFloor members, to be sure nothing relies on anything I'm touching.

For verification, I'd want a play-mode check covering these behaviours. Holding and pushing rotates the door and ramps the volume up to the 0.2 cap. Releasing fades the volume toward zero. Entering and leaving the trigger as "Player" toggles ableUse. With zeroPos and firstSay in their initial states, reaching 20 close tries triggers the metaphor dialogue exactly once, with the black screen enabled and then disabled and movement restored afterward.